In single-player games with a Neurax disease, no worm planes ever fly on their own. Neurax should, on each day and with a chance set per disease, send a plane of infected from one of its infected countries to a different country. A DNA worm bubble should also appear over the country the plane leaves, so the player sees the spread and can collect the bubble.

Right now the per-day update in SPWorld runs each disease's GameUpdate, after counting down preSimulate, and then stops. Nothing spawns Neurax worm planes, so the wormPlaneChance value on the disease has no effect. I plan to make one extra call per disease at the end of that update. It returns early unless the disease type is NEURAX, at least one country is infected, there are at least two countries, and a float roll from 0 to 100 comes in under wormPlaneChance. That way a chance of 0 never fires, and 100 always does. The origin is a random infected country. The destination comes from the country list with the origin filtered out, and the index is capped at countries.Count - 2 to match that shorter list. This assumes IntRand is inclusive at its upper bound, which I still need to check.

I go through the existing UseActiveAbility with EAbilityType.neurax and don't add a new plane path, so the existing plane logic carries the infected. Map positions come from CountryView, with a fallback to zero when there is no interface, so headless runs don't crash. I also set wormBubbleLastDay, increment numWormBubblesWithoutTouch, and add a DNA BonusIcon. The 25-day wait between DNA bubbles probably lives in SPDisease and needs checking there. Tests should cover: chance 0 never sends a plane, the destination never equals the origin, and non-Neurax diseases are never affected.